The import test only checks that a period GUID is assigned. It never checks what ends up in the empresadataimport table for the imported company. That row holds the install path (PATHINSWG), and the path is written into the SQL text, so a Windows path's backslashes could be altered without any test noticing. I want the test to use a realistic path, confirm it is stored exactly as given, and leave no leftover empresadataimport rows behind.

Right now the test builds a company with PATHINSWG set to "C:\datos", runs the import, and asserts only that EjercicioActividad[0].GuidPeriod is filled. Its finally block deletes the EjercicioActividad and Empresa rows for the NIF. Nothing reads the path back, and nothing removes the row the import writes to empresadataimport. The test therefore leaks a row on every run, and path handling is never checked. Because the import puts the path into the SQL text instead of passing it as a parameter, any backslash treatment by the server changes the stored value with no visible error.

I'll change the path to C:\FJ13\71. It has two backslashes followed by letters and digits, which makes any escaping or stripping show up in a plain equality check. After the import, I'll open a Neutral_BBDD with AccountingLinkTests.Parameters inside a using block. I'll read PATHINSWG from empresadataimport by Guid_InstanceSWG with a parameterized query, so the read itself adds no escaping. Then I'll assert that it equals the same verbatim string. Matching on the GUID, and not the company code or NIF, keeps the lookup tied to this run's row.

The finally block also gets a delete from empresadataimport keyed on the same GUID, so the table stays clean whether or not the assertions pass. If the import writes no row, Rows[0] throws and the test fails, which is fine. The file also needs a using directive for the Elredor.Neutral_BBDD namespace.